The orchestrator classes in the CLI core do not follow the project's C# naming conventions. The API client field is named `_NoriApiClient`, with a capital letter after the underscore, and the matching constructor parameter is `NoriApiClient`, in PascalCase. In WikiOrchestrator, a method-local counter is named `_completedTopics`, so it looks like a field. This makes the code harder to read and review. The names should be brought in line with the usual conventions: camelCase private fields with a leading underscore, camelCase parameters, and plain camelCase locals. Behavior must not change.

WikiOrchestrator stores its INoriApiClient in a private readonly field named `_NoriApiClient` and takes it through a constructor parameter named `NoriApiClient`. Every other dependency follows the underscore-camelCase pattern: `_config`, `_chatClientFactory`, `_localFileWriter`, `_logger`. So the API client is the only one that stands out. The parameter name also shadows the interface name visually and reads like a type. Inside the generation method, `_completedTopics` is a local `int` that is incremented with `Interlocked.Increment(ref ...)` in a `finally` block. Its underscore prefix suggests shared instance state, but it is really method-scoped. Orchestrator has the same field and parameter naming issue, plus a local called `runTimestamp` that actually holds a start/resume log message. That class needs to be renamed in step, so the two orchestrators stay consistent.

The plan is a pure rename: `_NoriApiClient` becomes `_noriApiClient`, the parameter becomes `noriApiClient`, and `_completedTopics` becomes `completedTopics`. The local can still be passed by `ref` to `Interlocked.Increment`, because any local variable can be passed by `ref`. That was already the case with the old name, so renaming it doesn't change the concurrency behavior or the progress math. The progress formula (`Math.Min(95, 5 + completed * 90 / totalTopics)`) stays the same. I'm renaming rather than promoting the counter to a real field, because it belongs to a single run. Making it a field would leak state between calls.

Callers that pass arguments to these constructors by name, such as named arguments in tests or manual wiring, would break on the parameter rename. Those still need a look. Positional construction and DI resolution by type are unaffected. No logic changes, so existing tests covering wiki topic fetching, the `WikiRunsAsync` telemetry submission, and progress reporting should pass as-is. A compile across the solution is the main check.